The adapter that lists jobs and attachments for sharing with a candidate decides everything with bare numbers. 1 and 2 pick header rows versus checkbox rows, and 9 and 4 mark a row as a job or an attachment. The same numbers are written separately in the other profile adapters and fragments that build these lists. Nothing ties a number to its meaning, so one wrong value would quietly mis-sort rows or drop selections. I want every one of these type codes to come from a single shared, named definition. Behaviour must stay exactly as it is today.

Today the adapter switches on the integers 1 and 2 in four places. OnCreateViewHolder uses them to inflate Adapter_Candidate_ProfileTitle or Adapter_Share. OnBindViewHolder uses them to fill the title text or the checkbox. The ViewHolder constructor uses them to look up the matching views. GetItemViewType maps a row's viewType back to 1, 2 or -1. Separately, itemType 9 means a job and itemType 4 means an attachment. Those two values drive the divider counting in the bind path and all four selection getters: GetSelectedAttachments, GetSelectedJobs, GetSelectedAttachmentsId and GetSelectedJobsId. The meaning of these numbers lives only in comments.

This matters because the numbers form a contract with code elsewhere. The fragments that build Profile lists assign viewType and itemType with the same literals, and the other profile adapter switches on its own set of them. If a producer and a consumer ever disagree, rows bind against the wrong holder, or ticked items silently fall out of the selection getters. A shared Constants class with TYPE_HEADER, TYPE_ITEM, TYPE_JOB and TYPE_ATTACHMENTS gives each code one source of truth and a readable name. I am applying the same treatment across the sibling files as well. There the other view types, the profile item types and the request codes are named too, so this adapter should not be left as the odd one out.

I considered an enum instead. viewType and itemType are plain ints on Profile, and RecyclerView hands back an int view type. An enum would force casts at every switch and comparison, and would mean touching the model. Integer constants drop in with no change to types. One constraint follows: C# case labels need compile-time constants. The Constants members therefore have to be declared const, not static readonly, or the switches will not compile.

The values must equal the old literals exactly: header 1, item 2, job 9, attachments 4. Anything else changes which layout is inflated, and which rows count toward the divider rule or come back as selected. The numeric spaces overlap, which is worth keeping in mind. TYPE_ATTACHMENTS shares the value 4 with TYPE_ITEM_SUMMARY in the other adapter's view types, and in that adapter an itemType of 4 is described as a résumé. The constants only name these values; they do not make them distinct. Comparisons must stay against the right field, itemType or viewType. GetItemViewType keeps its -1 default for unknown types. The existing note that a null holder would follow still applies.

Beyond this file, every producer of these lists needs to use the same names. That means the fragment that adds headers and rows, and whatever code builds the job and attachment list for this adapter, which still needs a look. Otherwise the literals survive on one side of the contract. The comments that mention "types 9 and 4" can stay accurate as long as the constant values match. Ideally they should name the constants so the two do not drift.

A test should check that each constant equals its former literal. It should also build a small list and confirm three things. One heading plus three job rows gives view types header then item. GetSelectedJobs and GetSelectedJobsId return only ticked rows with itemType job. Attachments are likewise filtered apart from jobs. The divider should still be hidden on the last row of a group, exactly as before.